The docking UI code still refers to the docking library under the bare WinFormsUI.Docking namespace. The library we build against places those types under WeifenLuo.WinFormsUI.Docking, so these references no longer resolve. Every docking form and control must compile against the correct namespace.

This designer file sets the form's DockAreas by casting to WinFormsUI.Docking.DockAreas and OR-ing together Float, DockLeft, DockRight, DockTop and DockBottom, all fully qualified with the old namespace. The docking types now live under WeifenLuo.WinFormsUI.Docking, so the old names do not resolve. The code-behind for this viewer uses a using directive that also has to move to the new namespace. Because the designer code spells out full names, fixing that using directive alone is not enough.

I could shorten the expression to rely on the using directive, but designer code is regenerated with full names, so I keep the same shape and only swap the prefix. The set of flags stays the same, and so do the Name, TabText and Text. Other files in the solution have the same old-namespace usages, including the DataUpload tab's DockPanel and DockContent, and need the same rename. A full search for WinFormsUI.Docking will catch stragglers. The real test is a clean build, plus checking that this window still floats and docks on all four sides.